The platform and money test classes each carry their own copy of small plumbing, such as a private ReadAsync that only forwards to SchoolApp.ReadAsync, a Read wrapper for pending responses, and hand-built slugs and code extraction. The fixture helpers also go by uneven names (NewCaller, NewSchoolAsync, PlatformApp.EventuallyAsync). Every new test class repeats the same boilerplate, and the copies can drift apart. Test files should use one shared set of helpers with consistent names, so each test reads as behaviour rather than setup. Test behaviour must stay exactly the same.

Right now ConsoleCatalogTests, BackgroundJobTests and ConsoleSchoolTests each declare a private static ReadAsync that does nothing but call SchoolApp.ReadAsync. SubscriptionTests in the money area has a Read that takes a Task<HttpResponseMessage> and chains ContinueWith and Unwrap to reach the same helper. On top of that, tests ask the fixture for an anonymous client through NewCaller and for an extra school through NewSchoolAsync, and they poll through PlatformApp.EventuallyAsync. Each file has built the same small things its own way.

The root cause is that the shared helpers exist, but nothing brings them into scope, so each class wrapped them again. I'll add `using static RennoRex.Tests.SchoolApp` to each test file and delete the forwarding wrappers. The existing ReadAsync(await Platform.GetAsync(...)) calls then bind to SchoolApp's static method without any other edits. I prefer this to a shared base test class. These classes already take their fixture through a primary constructor with IClassFixture, and adding inheritance only to get a few static helpers would tie them together for no gain. The money tests pass a Task<HttpResponseMessage> directly, so SchoolApp probably needs a ReadAsync overload that accepts the pending task and awaits it. I need to check that it exists, or add it, before removing Read.

On naming, I'll use NewClient in place of NewCaller and AddSchoolAsync in place of NewSchoolAsync on the fixtures. AddSchoolAsync says more clearly that a school is inserted alongside the fixture's default one. For polling I'll call SchoolApp.EventuallyAsync with the class named. Leaving it unqualified would also resolve through the static import, but naming the owner makes it clear the helper no longer lives on PlatformApp. If PlatformApp still defines a member with that name, the qualified call also avoids any ambiguity.

Other files have the same duplication. BackgroundJobTests builds an email slug by lowercasing, replacing spaces with hyphens and appending the tag. That should go through a shared slug helper on the fixture, probably app.SlugOf, so every place that derives a per-run identifier uses one rule. ConsoleSchoolTests pulls a six-digit code out of a mail with a Regex. That extraction should move into a shared helper too, which lets the System.Text.RegularExpressions import go from both files. I still need to search for any remaining callers of the old names, including files I'm not editing, so the rename doesn't break the build.

Edge cases are mostly about overload resolution and equivalence. With the static import in scope, I must make sure no test class still declares its own ReadAsync or Read with a matching signature, because a leftover member would quietly shadow the shared one. The task-accepting overload must await the response before reading it, just as the ContinueWith/Unwrap chain did, and must surface failures the same way. The slug helper has to produce the same lowercase, hyphenated, tag-suffixed form, or the email assertions will start looking up the wrong mailbox.

This is a pure refactor, so the existing tests are what pin it down. The lite activation checks for "unavailable" and "invalid_key", the alert dispatch polling, the waitlist join, the invoice and finance flow, the subscription enforcer, the domain tests and the card payment flow should all pass unchanged. Keeping them green shows that the shared helpers behave like the wrappers they replace.